The fraction checks in the conversion test, `ereal.t("3/4")` and `qreal.t("1/8")`, are meant to cover the general t(dynamic) conversion. A plain string literal no longer reliably reaches that path. The test should prove that fraction text converts correctly through it.

Right now the test passes the string literals "3/4" and "1/8" straight to `ereal.t` and `qreal.t` and compares them with 0.75 and 0.125. The trailing comment says these fractions go through t(dynamic). C# overload resolution picks the most specific overload for a `string` argument, though. If the number types have, or are getting, a string-typed conversion, the literal probably binds there and skips the dynamic path. The test would then check something other than what it claims, or fail if the string parser does not accept fractions. Typing the argument as `object` at the call site sends it through the general conversion. That is simpler than renaming or removing an overload, and it leaves the neighbouring `t("1.1")` and `t("0.1")` checks on the string route.

The same kind of overload change hits the sample program. Per its new comment, the number types overload `+` with `object`, so `"text" + value` no longer concatenates. I am switching those lines to interpolation, and I am also giving the gamma and pi values an explicit `R` format. The test should pin that fraction text reaching the dynamic path equals the matching decimal, in both `ereal` and `qreal`.